When an administrator configures a forms server to allow the repository's accounts but put some of them on a deny list, the mobile connection check must refuse those accounts, whatever their letter case, and still admit the others. Today nothing checks this. Only the case with no forms server configured is covered. A denied user who gets through would reach forms they were meant to be kept out of.

The existing test for WAMConnectionHandler.IsFormAccountAllowed covers only the case with no forms server configured. There, any non-empty account name is allowed and an empty one is refused. The per-server restriction, where a server carries a list type and a list of names, is not exercised. I want a test that registers a real forms server through ConfigurationPageService.AddFormServer with ListType.Deny and "jdoe" on the list. It should then assert that "jdoe" and "JDoe" are both refused and that "admin" is allowed. The mixed-case check matters because account names are probably compared case-insensitively elsewhere, and a deny list that misses that is easy to get around. Whether the handler's lookup already does this still needs a look before I rely on it.

The test has some setup needs. The handler reads request context, so I start a PostedRequest against the IsFormAccountAllowed endpoint first. The form server list is shared configuration, so I give the URL a random suffix and reset the list with changeformList("[]") in a finally block, so a failing assertion does not leave a server behind for other tests. I also assert that AddFormServer returns an empty string. That way a configuration error shows up as a clear failure and not as a misleading allow or deny result. The test file needs usings for System.Collections.Generic, the WebAccessMobile namespace and the configuration namespace.